Two problems show up on the big assembly quota plan screen. First, after deleting a record while on the maintain tab, the master grid's VYM column for the newly current row keeps the reformatted "yyyy-MM-01" text instead of its original year-month value. The double-click path already puts the raw value back, but the delete path does not. Second, after saving quota lines, both child grids show only the rows that were just added or changed, and unchanged lines vanish until the data is reloaded. Users should keep seeing the correct month value and the full set of plan lines after these actions.

In AfterDelete, when the maintain tab (index 1) is selected and the current master row has a VYM value, the code stores the raw value in vYM. It builds "yyyy-MM-01" from the first four and next two characters and writes that into the cell before calling base.AfterDelete. Nothing writes the raw value back afterwards, so the grid keeps the formatted string. The comment says this outright and contrasts it with the double-click path, which does restore the value. I will follow that pattern. I keep the raw string and a reference to the row, run base.AfterDelete, then write the raw value back and clear vYM.

I hold onto the row object itself instead of reading CurrentRow again after the base call. The base call may rebind the grid or move the selection, and then CurrentRow could be a different row. For the same reason I only restore when the saved row still belongs to a grid, meaning its DataGridView is not null. If the base call rebinds and detaches the row, writing to it makes no sense. The restore runs only when the formatting branch actually ran.

The save handler sends only new and modified rows through GetNewAndModifyRows2, and on success it binds both child grids to the list that comes back. That list holds only the saved rows, so the other lines disappear. Binding to the current grid contents would not reflect ids or other values assigned by the server. So after a successful save I will read every line of the plan back with GetBigAsmQuotaDList, keyed by the Id of the current BigAsmQuotaC from GetSingleDC. If that call returns null, I fall back to saveList so the grids are never left empty. The call runs inside the existing try, so its exceptions go through the current catch.

A test should check three things. After deleting on the maintain tab, the new current row shows its original VYM value. After editing one line of several and saving, both grids still list every line, including server-assigned values. A null result from the reload still shows the saved rows.